Several tests work a door, a carrier, a package, a gate or the computer by calling its Use() method directly. That skips the route a real player takes, which is clicking the object while it is in the player's focus. These tests should reach those objects the way a player does, so that they cover the real interaction path and not just the object's own handler.

Today the kitten cage test opens the KittensDoor with door.Use(), and the take-in test opens each CatDogCarrier with carrier.Use(). The same direct call appears in the tests for packages, gates, the computer and building doors, and in the OfficeWorld.LogIn and ShelterWorld.ToHorseShelter helpers. OfficeWorld.LogIn's summary says it sits down at the computer "as clicking it in the player's focus does". That admits the test only imitates the click. If the click routing or the focus check broke, these tests would still pass.

I'm routing every one of these through CareWorld.Click. It probably needs to put the target in the player's focus and then send the interact click, and I still need to check that. Doing this in one shared helper is better than each test faking the focus in its own way. The carrier's _locked wait stays where it is, since a click on a locked carrier probably does nothing. After each click the tests keep their waits and assertions: the door reaching 0.45 height, a held kitten or puppy of the right type. Those now show that the click really reached the object.